Going back to the home screen after opening a point of interest leaves the main layout wrong. The POI panel's proportions stay as that view set them. Returning home should always give the normal home layout, whatever view the user came from.

Right now MainGrid_home only touches FirstGrid. It makes column 1 visible with ColumnVisible and collapses column 0 with ColumnUnvisible, which shows the POI column and hides the 3D border. MainGrid's columns are left alone. The POI view's Border_MouseDown changes MainGrid's column widths, so after the user visits a POI and comes home, the home screen inherits those widths. The fix is to put MainGrid's columns back to their home values in the same routine, which are 3*, then * through ColumnVisible, then 0* through ColumnUnvisible.

I reset all three columns explicitly rather than reverting only the ones Border_MouseDown touches. That keeps MainGrid_home correct even if other handlers change the grid later. The 3* value has no named constant, so I build a new star GridLength for it. I should check that the XAML's initial widths really are 3*, * and 0*. A test should show that going home after a POI click restores those widths.